The local variable for the drop-ahead distance is named `yards`, but the value it holds is not in yards. It is a horizontal distance in world units, probably meters. Readers may assume a unit conversion is missing or add a wrong one. The name should describe the real unit, and behaviour should stay exactly the same.

The code takes the shot setup and picks a distance to step along the aim heading. On the tee it uses the horizontal magnitude of the vector from StartPosition to TeeAimPoint. Elsewhere it uses _hole.DistanceToPin. That distance multiplies the unit direction from LaunchVectors.HeadingToDirection to give dropAhead. The result lands in the same coordinate space as StartPosition, and the ground height is sampled there. So the scalar is in world units, not yards, and the name `yards` is misleading. I think DistanceToPin is also in world units because it is used the same way, but I should confirm that it is not a yards value meant only for display.

I am only renaming the local to `meters`. Converting the value would change where the drop point lands, and the arithmetic is already consistent. The variable is used in two places, both in this block. Behaviour is identical, so existing drop-position tests should still pass and no new test is needed.